StoredProcExecuteReader hands back a reader that cannot actually be used, because the connection is closed before the caller reads it. Parameter directions are also dropped, so output values never come back. The caller should get a working reader and see output parameters once they are done with it.

Right now the method copies each entry of paramArray into the command with AddWithValue, which keeps only the name and value. Direction, type and size are lost, so output and return-value parameters never get filled. The finally block then calls cnn.Close() every time, even on success. The SqlDataReader passed back through executeResult is therefore tied to a closed connection and is useless to the caller. I'll add each parameter as a clone so direction and type survive. I clone instead of adding the caller's own objects, probably because a SqlParameter already in one collection can't be added to another.

For closing, I'll open the reader with CommandBehavior.CloseConnection and only close cnn in finally when bIsOK is false. That way the failure path still cleans up, and closing the reader closes the connection. One catch: SQL Server fills output parameters only after the reader is closed. The CopyTo into paramArray happens right after ExecuteReader and copies the clones, so the caller's array ends up holding those clone objects, and their values show up once the reader is closed. I'll write that in a remarks comment. A test should run a proc that has an output parameter, read every row, close the reader, then check that the output value is in paramArray and that the connection is closed. It should also check that a failure still closes the connection.